The scene harness assigns each BoxItem under the DampBox an explicit index, and the program's end-of-run summary reports loading state and collected hearts. Both tie the harness to game details it shouldn't depend on. It should build the box items and report without them.

Right now the DampBox scene builder creates three BoxItem children sized 0.8, placed at x = i − 1, and stamps each one's index with the loop counter. That couples the harness to a BoxItem field. The game probably works out or doesn't need that value itself, but I still need to check how BoxItem and DampBox use it. Writing it from outside could hide a case where the game's own value is wrong. So I'll just create the children in order and keep their names and positions. I won't move the numbering somewhere else in the harness.

The program's summary also prints LoadingScene.IsLoading and GameProgressData's collected-heart count. I'm dropping that line and keeping the sounds, native requests and purchases lines. The shared test base is being tidied at the same time, and some tests are being simplified. A test should confirm that the DampBox scene still builds and behaves correctly without the explicit indices.